The example run that plays a game for a set number of seconds misreports how it ended. A cleared game is never reported, and a game over is caught only by checking the scene. The final line can also describe the menu's controller instead of the game just played. It should say "game over" or "game clear" and print that game's stats.

Each frame, the loop currently reads gCon.inst afresh. It treats null as "back to the menu", sets "game over" when gameover is true, and breaks only once Host.activeScene is "0". But both game over and game clear destroy the controller, and the menu then loads a new one, so gCon.inst is probably never null. That means a clear goes unnoticed and the run keeps going until time is up. The per-second Line and the final line then read whichever controller is current, which after the switch is the menu's.

I'll take gCon.inst once after the difficulty click and keep it. Any frame where gCon.inst is no longer that controller ends the loop, and g.gameover picks "game over" or "game clear". This beats checking the scene name, because it covers both outcomes the same way. The per-second Line and the final line both use the kept controller. I still need to confirm that gCon.inst is the game's controller right after the click, and that Line reads fine from a destroyed controller. A test should pin down all three endings, "time up", "game over" and "game clear", each printed with the played game's stats.